The gyro tray-facing code reaches the plane's rotation in a roundabout way that adds noise without changing behaviour. The logic that finds the nearest tray and measures angle distance should read the rotation directly and work exactly as it does now, for readability.

The code reads `plane.transform.localEulerAngles` in two places: the error log when no nearest tray is found, and the delta-angle calculation against `trayTargetAngles[currentFocusIndex]`. `plane` is probably already a Transform, and `.transform` on a Transform returns the same object, so the hop is redundant. I'll confirm the field's declaration before dropping it. If `plane` turned out to be a GameObject or a component, the shorter form would not compile, so the compiler catches a wrong assumption. The same kind of tidying applies elsewhere: redundant casts on generic `Instantiate`, a needless `this.` and a throwaway local.

This is purely cosmetic. The `Mathf.DeltaAngle` result, the `trayStepAngle` factor and the log text all stay the same. I won't rename `plane` or change its type, since that would spread beyond this cleanup. A test only needs to confirm that focus switching and the angle factor behave exactly as before.